On Form 16 Part B, the dialog's two options (chkBox1 and chkBox2) change nothing in the printed salary details. Users want a sub-total that is blank or zero to print as "NIL" when the first option is ticked. They want the Tax Relief u/s 87A to print only when the second option is ticked. Today, blank sub-totals print empty or as 0, and the 87A relief prints no matter what. This matters because those are the two choices the dialog offers for Part B. The plain Form 16 certificate must print as it does now.

Part B has no printing path of its own. PrintCertForm1624QPartB simply calls PrintCertForm1624Q, so Part B runs the same deductee-details query and hands the same DataTable to the "crSubRptSalaryDetails" subreport. That happens in two places in this file, one in each printing branch. Neither place looks at chkBox1 or chkBox2, which is why ticking them has no effect.

I want to adjust the salary-details table after it is fetched and before it is bound, and only when J_Var.J_pReportEnumIndex is the Part B report. I'll write one helper and call it from both branches so they cannot drift apart. Editing the shared SQL would drag Form 16 into the change, or force a second copy of a long query. Putting formulas into the report would tie the behaviour to the layout, when the table is the one place both branches already share.

For the 87A option, when chkBox2 is unticked I drop REBATE_US_87A_AMOUNT from the table, provided the column exists. I still need to check that the salary subreport tolerates the field being missing, rather than failing when the data source is set.

For the NIL option, I can't write "NIL" into a numeric column. So for each sub-total column I add a string companion and fill it row by row: "NIL" where the value reads as zero, otherwise the value's own string form. I then remove the original, give the companion the original name, and move it back to the original ordinal. The companion is first named with a "_NIL" suffix so it doesn't clash before the original is gone. I loop over a copy of the Columns collection because the loop changes it.

Sub-totals are picked out by name: anything ending in _TOTAL with optional digits, or matching TOTAL…_AMOUNT with optional digits. A blank value (DBNull) turns into an empty string, which J_ReturnDoubleValue probably reads as zero, so blanks become NIL as intended. I still need to confirm that. Non-zero values will now print through Convert.ToString rather than the report's numeric formatting, so the report's formatting of those fields needs a look.

The 87A column is removed before the NIL pass. Its name has no TOTAL in it anyway, so it is never converted. When both options are off, the helper only removes the 87A column, and Form 16 itself is untouched.

Tests should pin down both sides for Part B. With neither box ticked, the output must contain no "NIL" and no REBATE_US_87A_AMOUNT. With both ticked, a "| NIL |" cell must appear and the REBATE_US_87A_AMOUNT column must be back. The existing check that the deductee ASHA RAO appears should still pass.